The local array holding the split unit ids is misspelled as purAccounUnit (missing the "t" in "Account") in both the save-building method and the validation method of this grant-unit control. The typo makes the code harder to read and search. The variable should read as "Account" in both places, with no change in behaviour.

In two methods of this control, txtSignUnit.Tag is turned into a string and split on commas into a local array named purAccounUnit. The first method loops over it to build one ImpEquGrantUnitModel per unit id. The second loops over it and calls SelectIsStuOrReg on each id, stopping at the first rejected one. The name is a misspelling of "Account". Anyone searching for the correct spelling misses both spots, and the slip stands out next to otherwise readable names.

The fix is a plain rename to purAccountUnit, applied to the declaration and the foreach in each method. Both arrays are method locals, so nothing outside these two methods refers to them and no other file needs to change. I considered a more descriptive name such as unitIds, but keeping the existing stem limits the change to the spelling and keeps it easy to review. Behaviour is identical, so existing tests or a compile and a quick save-and-validate check are enough. No new test is required.